Several local names in the recovery and receive helpers, and nearby code, are hard to read or misleading. `ServerStatus` is a local written in PascalCase, so it reads like a property. `severStatus` and `SeverAccessCheck` misspell "server". `bExist` really means "exit the application". The names should be corrected so that readers are not misled. Behaviour must not change.

In this file, two helpers each declare a local `ServerControllerStatus ServerStatus`. One runs `FormRecovery` and the other runs `FormReceiving`. Each fills the local from the form, switches on it, and returns it. Because the local is PascalCase, it reads at a glance like a member. In the receive helper it sits next to `frm.ServerStatus`, a real property with the same spelling, which makes `ServerStatus = frm.ServerStatus` look circular. I'll rename the local to camelCase `serverStatus` at its declaration, the assignments, the switch, and the return. The later reassignment after the switch in the receive helper stays. It's redundant but harmless, and a pure rename shouldn't touch it. The form properties (`ServerControllerResponseStatus`, `ServerStatus`) keep their names.

The same cleanup goes elsewhere. `severStatus`/`SeverAccessCheck`/`severAccess` become `server...`. The confusingly named `sendConfimationConfirm` becomes `frmConfirmation`. The `task` variable, which isn't a Task, becomes `result`. `bExist`/`_exist` in the error dialog becomes `bExit`/`_exit`, since it triggers `Application.Exit()`. The `StringTable.ButtonExist` resource and `ServerController.ServerAccsess` I leave alone, because renaming those reaches into other code. `ShowErrorMessage` callers pass the flag positionally here, but any caller that names the parameter `bExist:` would break, so I should search for that. No new tests are needed beyond the build and existing behaviour staying identical.